The warnings pane still assumes the older list window and controller: it casts selected rows to error list items to get at their warnings, filters with the old XJEWarning codes, expects the controller's add and remove events to carry the warning wrapped in ValueEventArgs, and disposes the controller by casting it to the concrete WarningsController. Now that the error list windows sit on the generic ExtendedListBox base and warnings are identified by WarningId, the pane has to work with those. Hiding, help, add/remove updates and disposal should behave exactly as before.

Today the pane reaches warnings indirectly. For hiding, it takes m_list.SelectedItems, casts each to ErrorListBoxItem, reads its Error as a Warning and drops anything whose Code is XJEWarning.TooManyWarnings. For help, it treats the first selected entry as an ExtendedListBoxItem. The WarningAdded and WarningRemoved handlers unwrap e.Value from a ValueEventArgs<Warning>. On dispose it casts m_controller to WarningsController and calls Dispose on the result. All of this breaks once the list becomes ExtendedListBox<T>, whose SelectedItems are the warnings themselves, and once codes are WarningId values.

The fix follows the new base. The hide query becomes a plain Where over SelectedItems that compares Id with WarningId.TooManyWarnings. It stays deferred, so the existing comment about re-evaluating against the current selection still holds, provided SelectedItems is a live view; I should confirm that. For help, the handler still wants a control, so I look the control up with m_list.TryGetControl from the first selected warning. With an empty selection FirstOrDefault gives null. I need to check that TryGetControl accepts null and leaves item null, so the existing guard skips the call. The event handlers take the Warning directly, which means the controller must now declare the events with that argument type. The help handler's type probably comes from MELMELIA.Help, so that namespace is needed.

For disposal I cast to IDisposable with a null-conditional call. I don't cast to the concrete WarningsController, because the controller is reached through its interface and an injected implementation may not be that class. With the old cast, such a controller would have caused a null dereference. With this one, a controller that is not disposable is simply skipped. The comment above that block claims the injected controller is always of that type, which is no longer true, so I should reword it.

Tests should check four things. Hiding never passes the TooManyWarnings entry to the controller, and each enumeration of the query reflects the selection at that moment. Help does nothing when the selection is empty or no handler is set, and otherwise receives the first selected item's control. Warnings added or removed through the controller events appear and disappear in the list. Disposing the pane with a controller that is not disposable does not throw.